Throughout the InternalAPI code, reading properties such as "$target_class" or "$name" off an Entity, Element or Reference's entity is written with an explicit cast to PropertyMap first. These casts are redundant, add noise, and mask the real types at each call site. The eco state diagram parent lookup in the UI tree code should read these properties directly from the objects it already holds, behaving exactly as before. This is part of a sweep across the project.

In the tree code, when a child's metaclass is "Eco State Diagram", I read "$target_class" from it. I then scan the siblings under the diagram's parent for an "eco:Class" whose "$name" matches, and take that sibling as the parent. The Reference branch does the same through getEntity() and getParentReference(), so the parent it finds is a Reference. Every property read goes through a cast to PropertyMap. Elsewhere in the sweep, Entity, Element and ReferenceCollection values call getPropertyValue and properties directly, and children().next() already returns Entity. So I expect these types to expose getPropertyValue themselves, probably through an interface they inherit, which makes the cast pure noise. I will drop the casts and leave the surrounding parentheses alone so that only the casts go. I keep the cast to Reference in the second branch, because getEntity and getParentReference need it.

The behaviour should not change. The lookup still matches on string equality, and the Entity and Reference paths still return different parent types. If some object was not a PropertyMap, the old cast would have thrown at run time, and now the compiler checks that instead. The build passing is the main check. A test should confirm that a state diagram still resolves to the eco:Class whose name matches "$target_class", through both the Entity path and the Reference path.